The BrowserArguments setting is split on every comma and space, so an argument whose value contains a comma, such as --window-size=1280,800, gets cut in two and the browser never receives it. Users need such arguments to pass through whole. Lists separated by commas, spaces or both must keep working.

Right now the driver setup reads BrowserArguments and splits it on both ',' and ' ' with empty entries removed. That accepts "a, b", "a,b" and "a b", but it also breaks "--window-size=1280,800" into "--window-size=1280" and "800". The browser gets a wrong window size and a stray positional argument. Adding escaping or quoting to the parameter would make users change existing settings. Instead I will split on runs of whitespace, and on a comma only when the next non-space character is '-'. A comma inside a value is followed by a digit, not a dash, so it stays. I'll use Regex.Split and drop empty strings, which needs System.Linq and System.Text.RegularExpressions.

Edge cases: "--headless, --no-sandbox" splits once at the comma together with the following space, leaving no empty piece. "--no-sandbox,--disable-gpu" splits at the comma. A value whose comma is followed by '-', such as a negative number, would still split, and that is acceptable. The browser test should mix these separators in one setting, include --window-size=800,600, and check that window.outerWidth comes back as 800.